On Mono the main window cannot be moved by dragging its surface. Under Windows the form is dragged through its WndProc handling of the hit test, but Mono never sends WM_NCHITTEST for the surface. So a borderless window stays where it opened. Pressing the left button on the form's surface and moving the mouse should move the window by the same offset. A move with no button held should only count as a hover. The home layout must keep its designed positions.

frmMain overrides WndProc and calls MyBase.WndProc(m) for messages it does not handle itself. I read that override as the place that makes the surface act like a caption for dragging. That only works when the platform delivers WM_NCHITTEST for the client area, and on Mono none arrives, so nothing moves the window. Emulating the hit test under Mono is not an option, because the message never reaches the form at all.

So I want a fallback on plain mouse events. On MouseDown I store e.Location in a field, NoghtehKeshidan. On MouseMove, when e.Button is Left, I add the difference between the current point and that stored point to Location. The form itself moves, so the grab point stays under the cursor and the client coordinates do not drift. On Windows the hit-test path probably still consumes the drag before these events fire, so the two paths should not both act. I still need to confirm that. A move with no button must leave Location alone.

For the test I call OnMouseDown and OnMouseMove through reflection on Control, with points (10,10) and then (40,30). The location should shift by exactly (30,20). A later move without a button, to (70,50), must not change it. A Finally block restores the location. In the existing contents/home test I also pin btnKhoroj at 411 and panelSalamat at 331. That checks the home layout keeps its designed places with no font scaling.